When saving a new course fails, the course disappears from the course list. The user loses sight of the record they were editing and cannot simply fix it and save again. It should stay listed and selected, and a retry should store it and show it only once.

Today the save handler adds a new course to the repository and to LstCorsi before SaveChanges. If that throws, the catch undoes the course from the shared context and removes it from LstCorsi, guarding against a null list when the load failed. That removal is what takes the record out from under the user. The sibling view models are moving to keep the item listed, with a Contains guard on the add, but they still undo the entity. Here I am dropping the undo as well. This SaveChanges writes everything pending in the shared context, including attachment and topic changes, so pulling the course out probably leaves those related changes unable to go through. Keeping the course in the context lets a corrected retry go through the normal path.

On retry, CorsiRepository.Add runs again for an entity that is already tracked as added. I need to check that this is harmless and cannot queue a second insert. The Contains guard keeps LstCorsi to one entry. A null LstCorsi still throws on the add line, and the catch reports it as before. A test should make SaveChanges fail once for a new course. It should then check that the course is still in LstCorsi and still selected, and after a successful retry that exactly one row was inserted and the list holds it once.